Several data-access methods name their local result lists after some other entity. The method that looks up a user's permissions on a form builds a list of Permiso but calls it vListMenu. The two user-query methods build lists of Usuario and also call them vListMenu. Code elsewhere in the layer has the same kind of mismatch in parameter and local names. Anyone reading these methods has to stop and check whether the wrong data is being loaded. The names should match the entity each method returns, and behaviour should stay exactly as it is.

Right now the permission lookup builds a List<Permiso>. It adds @Id_Formulario and @Id_Usuario as parameters, points the command at PWR_Consultar_Permiso_Usuario, and passes the list by ref to TExecuteReaderCmd so that TGenerate_Consultar_Permiso_Usuario_FromReader fills it. The two Usuario methods follow the same pattern with PWR_Consultar_Usuario. They differ only in the @Id_Perfil value: one passes iPerfilId and the other passes 0. In all three methods the local is called vListMenu, even though none of them deals with menus. The name probably came over when a menu query was copied and never got updated. It is only a naming problem, but it is misleading when you are tracing which reader fills which list.

The fix is to rename the locals to vListPermiso and vListUsuario to match the generic type. A shared neutral name such as "result" would also work. However, the related cleanups elsewhere in the layer (vComision, lConfiguracion, oCargo, oPercibo, oConcepto, oDia) follow the same idea of naming a thing after what it holds. So I stay with that convention. I won't restructure the methods or pull the repeated execute-and-return code into a helper, because that is a separate change and would make the rename harder to review.

The renamed locals stay inside each method, so nothing outside them is affected. The ref argument still refers to the same list the method returns, and I need to rename every use in a method together, or it won't compile. In the second Usuario method the list is declared before the SqlCommand is created, and that order stays as it is. The catch blocks don't use the list, as far as I can tell, but I'll check that when I edit them. For the abstract parameter renames in the other files, C# callers that use named arguments would break. I should search for any Consultar_Cargo(oDepartamento: ...) style calls, although they are probably rare.

A test can't tell a local rename apart from the old code. What is worth locking down is that each method still returns the list filled through ref. For a known form and user, the permission query should return the same Permiso rows as before. The Usuario queries should return the same rows for a given perfil and for perfil 0, and an empty result should come back as an empty list and not null. In practice a clean build and the existing tests passing are enough.